In ClickChangeSound, the field that records which sound slot is currently previewing is named `tempclipnumbers`. That name suggests a temporary or plural value, when the field actually holds the single slot now playing. It should be renamed so the toggle logic reads clearly and is easier to maintain.

The field holds the index of the slot that is previewing, or 150 when none is. Its doc comment says 150 lies outside slots 0–20. In the click handler, clicking the same slot twice disables the listener and the AudioSource, hides the pause buttons, and resets the field to 150. Clicking a different slot starts playback, shows that slot's pause button, and stores its index. The logic is fine, but the name `tempclipnumbers` hides what the field means. I'm renaming it to `playingclipnumber` and leaving the behaviour alone.

I considered replacing the 150 sentinel with a named constant or -1. That would go beyond a rename, and the existing comment already explains the value, so I'm keeping it. The field is private, so only the declaration, the comparison and the two assignments change. No serialized data depends on the name. A quick check should confirm that clicking a slot twice still stops it, and that switching between slots still moves the pause button to the new one.